In the test battle map the two teams' rows of spawn points sit level with each other. A test of firing a broadside at an enemy straight off the player's beam needs enemy ships that sail into that position during the match. The layout should reliably produce that.

The map builder puts six spawn points per team at x −75 or 75, with z at (i − 2.5) × 50 for both teams. The rows are mirror images, so every enemy starts level with a player ship. A broadside test wants an enemy whose predicted position, led by the ball's flight time, lies within a few units of dead abeam and inside gun range. Ships that begin exactly abeam and then get under way probably drift out of that window, or pass through it before the player is aimed and loaded. If team 1 starts behind and sails ahead, its ships should instead close on team 0's and come abeam at some point after the start.

I shift team 1 two places astern by subtracting 2 × team from the index term, which moves it 100 units along z. I keep the x separation and the 50-unit spacing, so gun range is unchanged. "Astern" assumes the ships start facing +z, and I still need to check that. Two tests should pin this down. One pumps frames until an enemy comes abeam, fires, and asserts a hit and that a second shot during reload is refused. The other checks that a bot travels more than 50 units and that the bots sink the player.